The 1000 m test reports the odometer ten times too high. The reading it uses is in tenths of a kilometre but is treated as kilometres, so both the published start value and the distance travelled are wrong. Both should be in real kilometres and metres so that the test verdict is correct.

PublishOdometerReading reads the odometer with RetryingFormatOdometerToKm before the test and again after it. It uses both values as kilometres: it publishes the first in OneThousandMeterTestInitialValuesMessage, subtracts one from the other to get mDist, and multiplies by 1000 for expectedDistance. The raw record counts 200 per km. FormatOdometerToKm divides that into tenths of a kilometre, so 123457 becomes 6172.850, which is 617.285 km. RetryingFormatOdometerToKm probably returns the same unit, and if so every figure here is ten times too large.

I'll divide each reading by 10 where it is read. The published baseline and the after value are then in km, and the other 1000 m models get the same conversion. I'm not changing FormatOdometerToKm itself, because other callers probably rely on what it returns now. The subtraction still needs a look: mDist has to subtract the converted baseline (odoKmBeforeTest), not the raw odoBeforeTest. A test should check that a 200-count rise gives 1000 m with zero error, and that a 202-count rise gives 1010 m.